The playtest coroutines spread across the partial Playtest class have ad-hoc names such as ReviewSage, ReviewFinal, Run and Run04. Several files even reuse the name Run. Each scenario should carry a distinct name that says which pass it belongs to, so it can be identified and invoked without ambiguity.

This file holds two coroutines on the partial Playtest class, ReviewSage and ReviewFinal. ReviewSage runs each scenario twice, once in normal mode and once with sage mode started, to compare sprint and Kichi results. Other files in the same partial class declare coroutines named Run, Run04, Run07, Verify and so on. Because one class cannot hold more than one Run with the same signature, those names clash. They also say nothing about which pass a coroutine belongs to. I'm adopting a scheme where the pass number comes first and the topic second. Here that gives Pass03Motion and Pass03Final. That fits the neighbouring pass-03 coroutine that becomes Pass03Air.

Only the names change. The bodies stay as they are. The same-named coroutines elsewhere are renamed in their own files. Whatever starts these coroutines by name probably still refers to ReviewSage and ReviewFinal, so I need to find those call sites and update them. The doc comment on the first coroutine still describes its behaviour correctly and can stay. To check the rename, the project should compile without duplicate-member errors, and each renamed pass should still start and log its checks as it did before.